The app-data MSSQL migrations no longer build. The `DropAppDataTables` migration (and `DropAppDataTables2`) is spread over many source files, and each one claims to be the migration and to provide its `Up`. We need one working v0 migration, and one v1, that still creates every table in dependency order.

Each file but one today declares `DropAppDataTables` with its own `[DbContext(typeof(dbAppDataSchemaContext_MSSQL))]` and `[Migration("20240312115846_v0")]` attributes and its own `protected override void Up`. One of these declarations is even a plain `public class` rather than a partial one. The compiler rejects the repeated attributes on the merged class and the several overrides of the same method. `DropAppDataTables2` has the same problem under `20250704054107_v1`. I could fold every body into one file, but that would make one huge file. Instead, each part becomes an ordinary partial: no attributes, and its body becomes a private method with a unique name such as `Up_198`. The non-partial declaration also has to become partial.

A single declaration then probably needs to keep the attributes and the real `Up` override. That `Up` calls the private pieces in an order that creates principal tables before their dependents, which is what the comments require. For example, `AppFSMMachines46` and `AppFSMBucketTags46` must exist before the link tables that reference them. Any `Down` methods or designer parts still need a look for the same duplication. A test should check that EF finds exactly one migration per id. It should also confirm that applying v0 and then v1 to an empty database creates every table and foreign key without ordering errors.